On the return screen (valsarix62.aspx), entering the accession number of a copy that was returned late shows a fine with its cents dropped. Take a document type that charges 0,75 a day and a copy three days overdue. The screen should list the fine as 2,25 and the daily rate as 0,75. It shows truncated or rounded whole numbers instead. Cataloguers rely on this screen to tell borrowers what they owe, so the fine and the rate must keep their decimal part exactly as the calculation produced it.

When Enter is pressed on the accession number, the program calls the fine calculation. It gets the dates, the days late and two decimals back, GXt_decimal4 and GXt_decimal5. It then stores the fine and the unit rate in AV77ValMulta and AV78ValUnitario, which are declared as short. The assignment goes through Convert.ToInt16, so the calculation can produce 2,25 and 0,75 and the program throws away the fraction before anything reaches the page. The days-late value, AV57QtdAtraso, is a genuine integer, and Convert.ToInt16 is right for it.

The fix is to declare AV77ValMulta and AV78ValUnitario as decimal and assign GXt_decimal4 and GXt_decimal5 to them directly. Another option is to keep the shorts and scale by 100 to store cents, but that would spread an odd unit through every use of these variables. Decimal matches what the calculation already returns. After the type change I still need to check every other place that reads or writes these two variables. Anything that formats them for the page, or for the grid columns vGRDVALMULTA and vGRDVALUNITARIO, must not cast them back to an integer or format them with zero decimals. That includes any StringUtil.LTrimStr or similar call that names a decimal count. Those calls probably need two decimals and a width wide enough for the grid's right-aligned layout. Any comparison of the fine against zero, for example to decide whether a fine applies, should still work with decimal. I also need to check any persistence of the fine into a table column, because the column type may also need to hold cents.

The test should go through the real page. It seeds a document type MU62 with TidValDiaA 0.75, a document 284641 and copy 284640, a reader type with a calculation mode, an active reader, and a loan header. The loan item is lent ten days ago, was due three days ago, and is not yet returned. The test then fetches valsarix62.aspx as a cataloguer and presses Enter with 284640 in vSCRNROTOMBO. It asserts the grid's first row: days late 3, fine 2,25 and unit 0,75. The assertions include the exact padding inside the spans, which pins the display width as well as the comma decimal separator.

The choice of 0,75 over three days matters. It gives a product with a nonzero fraction and a rate below one. Under the old code the unit would show as 0 or 1, depending on how Convert.ToInt16 rounds, and the fine would show as a whole number. So the fine and unit assertions fail before the fix and pass after it. The test deletes its rows before inserting them, so reruns stay independent.